The generated settings and resource classes are still referenced through the old `TorbeVan` namespace. The project should reach them through `VisuPress.Properties`, which matches the application's own namespace, so these references don't break once the old namespace is gone.

In the firmware update path, the low-battery error dialog formats its text from the page string resource. It passes the client address and `TorbeVan.Settings.Default.MinimumBatteryStateForFirmwareUpdate`. The same change is under way in the other files: `TorbeVan.Settings.Default` and the resource classes such as `TorbeVan.SettingsPage`, `TorbeVan.VisuPressMainWindow` and `TorbeVan.PlantaPressMeasurementPage` become `Properties.*`, and a `using TorbeVan;` becomes `using VisuPress.Properties;`. This file sits in `namespace VisuPress`, so `Properties.Settings.Default` resolves to `VisuPress.Properties.Settings` without an extra using directive. That is why I qualify the reference inline rather than adding an import.

Only the namespace changes. The setting name, the format arguments and the dialog title stay identical, so the message should read the same as before. I still need to check that the settings and resource designer files really declare `VisuPress.Properties`. I also need to search the whole solution, XAML included, for any remaining `TorbeVan` references. A build is the main check. A test could assert that the minimum battery setting resolves to its configured value.